Level condition rows can't be shown to players. The condition's text always comes back empty, and the row doesn't hold the comment text or its arguments in a usable form. Condition descriptions should display as localized text with their arguments filled in, so players can see what each level asks of them.

Today RefLevelCondition reads Condition as a plain string and ArgumentList as a list of ints. GetComment just returns string.Empty, so nothing can describe a condition. The table needs a separate Comment column holding a language id. Condition should become a typed LevelCondition enum, read through GetEnum the same way other refs read TaskType or CampType, so game logic can switch on it instead of comparing strings. Arguments become strings because RefLanguage.GetLang formats with them, and some values may not be numeric. Any caller that treated ArgumentList as ints or Condition as a string probably needs updating.

GetComment then returns RefLanguage.GetLang(Comment, ArgumentList.ToArray()). That assumes GetList never returns null for an empty column, which still needs a look. A test should load a row with a Comment id and two arguments and check the formatted output. It should also check that the Condition column parses to the right enum value.